Two end-of-fight and restart glitches need fixing. When a stage has an after-event script, winning the fight can leave the defeated enemy not fully faded out. Restarting from the pause menu while the boss mask drop is still running can leave the masks out of place after the reset. Both should behave cleanly, and the tests should cover these paths.

The fight test currently covers only a stage with no after-event. It checks that the enemy is removed and that this is saved, but not that the sprite finishes fading. In EnemyManager, the after-event runs through ScriptAction.doScriptAction and then deleteEnemyBodyFlag is cleared straight away, even while the enemy is still fading. That probably cuts the fade short. I'll clear the flag only when isdeleting is false, so a fading enemy keeps the flag until its fade ends. I'll turn the test into a theory with and without an after-event, setting afterEventFunctionId to 8 on stage 0. After the wait it should assert that the first enemy's SpriteRenderer alpha is exactly 0. It should also assert airwallList9's layer: 13 with the event and 1 without, which shows the event ran and ran only when set.

For the mask, MaskManager's reset already runs after the drop step in the same frame. But isDropping stays true, so later frames probably go on moving the masks. The reset will now also set isDropping to false. The restart test will start the drop with script action 10, wait half a second, restart with Escape then R, wait, and check that maskList1 is still at the reset position. The separate fix to DamageUI's alpha offset, from 3 to 2.5, is not covered by these tests.